In the call window, the keyboard does almost nothing useful during a call. Users want to hold the space bar to talk while muted and release it to go back to mute, as push to talk. When the keypad is open, they also want to type digits, * and # to send tones. Typing inside a text box in the window must still work as normal.

The call view derives from a base that routes key events with a KeyBindingSource, and it already reacts to some input, for example by switching audio mode through PhoneAudioViewModel.ChangeAudioModeCommand. Nothing handles keys at the call root, though, so space and the digit keys do nothing there. The view model probably already exposes TogglePushToTalkCommand, taking true or false, and DTMFCommand, taking a string, and DTMFHelper.GetCharFromKey maps a Key to a character. I plan to override the base's PreviewKeyDown and PreviewKeyUp and act only when the source is KeyBindingSource.CallRoot, the CVM is not null, and the original source is not a TextBox. That guard keeps typed text untouched, and it needs a using for System.Windows.Controls.

On key down, space turns push to talk on, but only when the press is not a repeat. Holding the key would otherwise fire the command over and over. The event is still marked handled so repeats do not reach other handlers. On key up, space turns push to talk off. Digits, * and # are sent through DTMFCommand only while ShowKeypad is true, and only then is the event handled, so other keys pass through. One edge case stays open: if focus moves into a text box while space is held, the key up is ignored and push to talk could stay on. Tests should check that holding space gives exactly one "on" and one "off". They should also check that no tones are sent with the keypad closed, and that text box input is not affected.